The image writer still calls its output stream, the image encoder and the metadata tree through members that are all named just `A`. With the shared helpers now given descriptive names, these calls are unclear at best and may no longer resolve. Two different metadata lookups also look identical at the call site. Please move the writer onto the descriptive helper API so single images, JPEG/PNG output and TIFF sequences keep working. Byte order, the numeric TIFF field, JPEG quality and the sequence reset must behave exactly as they do now.

Today `ImageWriter` writes in three places. The single-image path renders the image to a `BufferedImage`. For the two TIFF format strings it hands the stream from `output!.A()` to `RallaLix.Imaging.TiffWriter.Write`, along with the compression flag and the byte-order and field options. For every other format it picks PNG or JPEG and calls `ImageIO.A(bi, f, q, output!.A())`. `EndWriteSequence` also writes through `output!.A()`, then nulls `sequenceImages`. `ReadTiffOptions` walks the metadata with `.A(...)` calls. On the stream metadata it finds one node and compares an attribute to decide little-endian. On the image metadata it calls `.A` twice in a row, and those two calls probably do different things: one locates a child node by path, the other picks a node by name.

The shared helpers now carry descriptive names. The stream accessor is `GetStream`, the encoder is `ImageIO.EncodeImage`, and the metadata lookups are `FindNode` and `FindByName`. They probably live in, or are reached through, the `ja` namespace, so this file needs `using ja;`. Until these calls move over, the writer is at best unreadable, and because the lookups share one name, a reader cannot tell which one the second call in the image-metadata chain is. I'll map each old call to its counterpart. The first lookup on each metadata root becomes `FindNode`, the nested lookup for the field node becomes `FindByName`, every `output!.A()` becomes `GetStream()`, and the encoder call becomes `EncodeImage`. That is three stream sites, counting the TIFF single-image branch and the sequence end.

The alternative is to qualify each call fully, or alias the old single-letter members and leave the calls alone. Qualifying adds noise, and aliasing keeps the ambiguity between the two node lookups, which is the real readability problem. So I'd rather import the namespace once and use the clear names.

Importing `ja` carries a risk. In other files the same import forces `Math.Min` to become `System.Math.Min` and `Stream` to become `System.IO.Stream`, so the namespace probably declares types with those simple names. In this file, quality rounding already uses `System.Math.Round`, and I see no bare `Math` or `Stream`, so nothing here should rebind. I still need to check that `ImageIO` and `BufferedImage` resolve to the same types after the import and are not shadowed by something in `ja`.

The behaviour has to stay byte-for-byte the same. The explicit `c`/`d` metadata still overrides the cached `streamMetadata`/`imageMetadata`. Little-endian still requires an exact attribute match, and big-endian is the fallback. The field value is still read as "n/d" with an integer quotient. It falls back to the first part alone when the denominator is zero or a part is not numeric, and stays 0 when nothing parses. JPEG quality is still the param's compression quality times 100, rounded, defaulting to 0.75, and PNG still gets 100. A null path from either lookup must still short-circuit through the `?.` chain, so the new methods need to return null on a miss, the way the old ones did. That is worth confirming.

Tests should cover the following. A TIFF written with the little-endian attribute starts with the little-endian byte-order mark, and one without it uses big-endian. The field values "300/1", "7/2", "5/0" and "abc" yield 300, 3, 5 and 0. A JPEG with no param is encoded at quality 75. A sequence written through `EndWriteSequence` contains all pages, and a further `WriteToSequence` fails until `PrepareWriteSequence` runs again.